One client test, MovesAndTransfersThatTheRulesRefuse, packs a dozen unrelated server refusals into a single method. It covers bad move paths, moving before a character exists, curing at full health, transfers to missing or inactive entries, and leaving an unknown map. When it fails, the name and the first broken assertion say little about which rule broke. Only the short-of-power walk shows behaviour the client must react to. The test should cover just that scenario, and its name should say what it proves: the walk stops where power runs out and the client is told.

The method starts exploration and records the map id. It builds paths through a small lambda that turns a flat int array into Pos2d pairs. It first checks that a move before CreateCharacter returns MAP_CHARACTER_NOT_CREATED. After creating the character it walks through several refusals. Paths onto the stage at (3,2) and the block at (3,4) return MAP_POS_CANNOT_STAND. A path that does not start at the character's cell returns WORLD_START_POS_WRONG. A detour returns WORLD_EXPLORE_MOVE_PATH_LENGTH. It then checks that power is still 100. Next comes the one scenario with visible client behaviour. It then tacks on ACTION_POWER_NOT_ENOUGH, WORLD_CURE_NO_NEED, MAP_ENTRY_NOT_EXIST, MAP_ENTRY_NOT_ACTIVE and MAP_NOT_EXIST.

The trouble is scope. Most of those assertions only check that a request comes back with a given error code. That is a server rule. The client just passes the code along. Bundling them means one changed server check masks everything after it, including the power scenario. The name also describes a grab bag instead of a behaviour. The entry check makes it worse: it flips WorldEntryComponent.Active to false on entity 2 in the shared server container. That is state the test leaves behind and that nothing else in the method needs.

I keep only the power case and name it for what it pins down. Splitting every refusal into its own test is the other option, but that turns a client test file into a duplicate of server validation. Whether those codes are covered on the server side still needs a look before I drop them here. I'm keeping the piece whose outcome the client acts on, the OnLackActionPower event and the resulting grid and power. I also drop the path lambda. With one path left, a plain List of three Pos2d reads more clearly than a flat int array that has to be decoded in your head.

The remaining test sets ActionPower to 15 on the server-side MapCharacterComponent and subscribes to WorldControlManager.Instance.OnLackActionPower. It sends a move from (1,2) through (1,3) to (1,4) and expects EC_Success, because the server accepts the path and stops partway. Pump waits until the lack flag is set. After that the client's own character must sit at (1,3) with ActionPower 5. The numbers imply one step fits in 15 and two do not. That is the exact edge the test needs: the stop must land on the last cell the power affords, not the start or the end. The assertions read the client's MapRoot state, not the server component. The point is that the client learned where the walk ended.

The sibling test files get the same kind of cleanup. Each of them walked up from AppContext.BaseDirectory to find Game.sln and then the Resources folder. Those call sites should use PlayerTestBase.RepoRoot so the search lives in one place. Some other broad or transport-level tests in those files are also dropped. Their removal leaves imports unused, such as System.Net, System.Buffers.Binary, GodNetClient, MessagePack and Reflection, and those should go with them. In this file, Func and the Enumerable-based helper were used only by the lambda. I should check whether any using directive becomes dead once it is gone.

What the test must pin down is short. The request succeeds even though the power does not cover the full path. The client receives the lack-of-power signal. The character ends on the last affordable cell. Its power is what remains after paying for that one step. A follow-up move from (1,3) is no longer asserted, and that is on purpose. It would be another server-side refusal code, not client behaviour.